In several places the code uses generic local names like `obj` or `dictionary` for values that have a specific meaning. Here that is the VGP value read from RAM that picks the security policy path. I want these renamed to say what they hold, so the slot C/A decision is easier to read and review. Behaviour must not change.

The code reads `deviceParameterModel.GetConfiguration("RAM")?.GetParameter("VGP")?.GetAttribute("Value")?.AsObject()` into a local called `obj`. It null-checks it and passes it to `Convert.ToInt32`. Below `ProfinetSecuritySupportFirmwareValue` the name maps to the /Security/C/ path, otherwise to slot A. With no value the name stays unmapped. The name `obj` hides that this is the VGP firmware value, which is the whole reason for the branch. I'm renaming it to `vgpValue`. I'm not pulling the lookup out into a helper, because a plain local rename keeps the change purely cosmetic.

The same cleanup applies to the other generic locals in the sibling services. Loop variables become `parameterId`, the reply array becomes `writeReply`, the command argument becomes `argument`, and the write map becomes `argsByAddress`. Every use has to be updated together so nothing still points at the old names. A test should check that the mapping is unchanged. A VGP of 8 gives the C path, 9 gives the A path, and a null VGP leaves the name unmapped.